Terminal-server "Rare" packets whose caller name ends in a character with a nonzero high byte, such as a Cyrillic name like "Иван", come out wrong. The name gets a stray trailing character and the fields after it are misread. Such names must parse exactly, with the following fields intact.

SearchNextUnicodeNullTerminator looks for a zero byte pair one byte at a time, not per two-byte character, and returns the index of the second matched byte. For ASCII-range text this works by accident. The last character's zero high byte and the first terminator byte form the match, so the returned index lands on the real terminator and the length passed to Encoding.Unicode.GetString is even. When the last character's high byte is nonzero, as with "н", the match is the true terminator pair, so the returned index is one byte past its start. The string is then decoded from an odd byte count, and Trim of '\0' does not clean that up. The offset arithmetic that follows probably drifts too, so the later fields fail or shift.

I step the search by two bytes and return the terminator's start index, so the decoded length is exactly the characters. I also check that the offset still lands past the terminator. The test parses a terminal-server Rare packet with name "Иван" and asserts that the name field and the next field, "P1", come out at positions 10 and 11 of Fill. The packet helper needs to accept a name override.